The `find` method stores the rahukaal request URL in a local named `_baseUrlgoogle` and then returns it. The name is misleading because the URL does not point at Google. I want the method tidied so it reads plainly, with the returned URL unchanged.

`find` concatenates the partner code, partner pass, latitude, longitude, timezone, day, month and year into a query string for the rahukaal endpoint. It assigns the result to `_baseUrlgoogle` and returns it on the next line. The variable is used only for that return. Its name suggests a Google URL, which is wrong, and its leading underscore reads like a field convention even though it is a local. The simplest fix is to return the concatenated expression directly and drop the local.

I could rename the variable to something accurate, but a local that exists only to be returned adds nothing. Returning the expression directly leaves no name to go stale. The string pieces, their order, and the implicit number-to-string conversions of the doubles and ints stay exactly as they are, so callers get the same URL. The signature does not change, so no callers need editing. A test only needs to confirm that fixed inputs produce the same URL string as before.